When someone sends 999 flowers, the server's push about it goes unshown to the player. The game should show a tip telling of it, using the push's "msg" text, so the event gets noticed. The social data also needs somewhere to hold the player's friends and his blacklist.

Today Port_social only keeps uSocial, filled by LoadUserSocial from the reply, plus the unread social notices. Nothing turns a 999-flower push into anything visible. I want a method that takes the push JsonData and opens the goto tip through UIViewSwitcher.LoadToState with TipGotoData, typed TipGotoType.Flower999. That tip view probably already knows how to show flowers for that type, so I reuse it rather than build a new view. The push may lack "msg", so I check Contains and fall back to an empty string rather than throw. The tip has nothing to go to, so isShowBtn stays false. The parent passed is null, which probably means the default layer; that still needs a look.

I also add Friends and BlackFriends as lists of the new User_friend, created empty so readers never hit null. Whatever fills them, and the push handler that calls the tip, still need wiring elsewhere. Destroy should probably clear these lists too. A test should check three things: a push with "msg" opens the Flower999 tip with that text, a push without it shows empty text, and no button appears.